When the broker closes a connection on its own, for example an operator closing it from RabbitMQ, the AMQP classic client replies close-ok, drops the transport, resets its state and throws the broker's error. OnDisconnected never fires. Applications that track connection state through that event miss the drop. The event should fire with the broker's reply code and text before the exception surfaces.

In the frame-handling path, a connection.close from the server is a frame with method id 0 and properties whose class id is 10 and method id value is 50. For that frame the client sends BuildConnectionCloseOk, tears the connection down and resets state to 0. It then builds closeText from the method name and entry 1 of the close arguments, and throws AmqpException with entry 0 as the code. A client-initiated disconnect raises OnDisconnected, but this broker-initiated path never reaches it. Subscribers are left believing the connection is alive until they inspect the exception.

The fix raises OnDisconnected with the same code and closeText right before the throw. The event then arrives after the state reset, so handlers see a closed client. I also update the comment describing the sequence. It is probably worth checking that no other path already raises the event here, to avoid firing it twice. The test should name the connection through ClientProperties, find it and close it with rabbitmqctl, then assert two things: the next DoEvents throws with code 320, and the last event is "disconnected 320".